The step editor cannot yet work with control steps the way it works with other step kinds. A control step has no way to be duplicated, so copying a step in the editor either shares data with the original or is impossible. Its option enums (jump type, control type, vacuum, polarity, thickness and so on) also have no agreed way to be shown as text and read back from a text box or combo box. I want control steps to be copyable as independent objects, and each option to convert to display text and back, with blank or unknown text falling back to a sensible value.

The control step class today only declares its data and a set of nested enums: CtrlJumpType, CtrlType, ModeOpenCloseType, OcvModeType, VacuumStyle, VacuumType, PolarStatusType, ThicknessAction and ChlStatusType. It has no copy operation and no text conversion. The editor code that fills combo boxes and duplicates steps has nothing on this class to call. The other step classes get the same treatment in this round: condition steps, the lead step and several smaller type holders. Control steps should match them so the editor can handle every step kind the same way.

For copying I want a deep copy that cannot drift from the class's fields. A hand-written copy constructor would have to be updated every time a property is added, and MemberwiseClone would share any nested objects. The step file already has an XML form through StepXml, so Clone can write the step to an element named "ControlStep" and read it back with StepXml.FromElement<ControlStep>. The copy then holds exactly what a save and reload would hold. The catch is that anything StepXml does not serialize is lost in the copy, so I still need to check that every property on ControlStep survives a round trip through StepXml.

For display I am keeping it simple. Text returns the enum's own name through ToString, with one overload per enum, all named Text as in the sibling classes. The reverse functions trim the input and use Enum.TryParse case-sensitively. That is enough because the text always comes from Text itself. Null, empty or whitespace-only input, and any name that does not match, returns default(T). The doc comment calls that "the first one", but strictly it is the member with value zero. For these enums that is probably None, as with the enum just above, but I should confirm each enum has a zero member. I only need parsers for the enums the editor reads back: CtrlJumpType, CtrlType, VacuumType, VacuumStyle, ModeOpenCloseType, PolarStatusType and ThicknessAction. OcvModeType and ChlStatusType get display text only. The thickness parser is called TextToThick, which is shorter than the others, and I have to keep whatever name the callers use.

Edge cases start with Enum.TryParse itself, which also accepts numeric strings and comma-separated names. I don't expect those from the UI, but the behaviour is worth knowing about. Casing is another: " Foo " parses after trimming, but "foo" falls back to the default. Because Text is plain ToString, the display text is not localized. If friendlier labels are wanted later, Text and the parsers have to change together so the round trip still holds.

Tests should run every value of each parsed enum through Text and its parser and get the same value back. They should check that null, empty, whitespace and an unknown name all return default(T), and that padded names parse. For Clone, a test should check that the copy has the same property values as the original, and that changing the copy, including any nested object, leaves the original unchanged.